Creating a connection to a parent entity that has no connectable entities listed currently fails validation. It can even throw when the list is null. A parent with no restrictions should accept any child entity, so that unconstrained entities can be connected freely.

Today MustHaveExistingConnectableEntitiesIfSpecified looks up the parent through commandRepository.GetEntityByName. It then returns false unless ConnectableEntities contains the child name, compared case-insensitively. If the list is empty, Any finds nothing, so every child is rejected. That goes against the "IfSpecified" in the method name. If the list is null, calling Any on it throws instead of failing validation cleanly. The comment says the method only runs after HaveParentEntity passed, so parentEntity itself can be assumed non-null. The fix is to return true early when ConnectableEntities is null or has no items. The rest of the check stays as it is.

I want this rule written down in the comment too, since the behaviour is not obvious from the method body alone. The other changed files still need a look, probably the validator wiring or entity setup that depends on this rule. Tests should cover four cases: a null list accepts any child, an empty list accepts any child, a populated list accepts a listed child with different casing, and a populated list rejects a child that is not listed.